The stage HUD's bars (stage, boss, energy, hull) never show up in the log, because they are set every frame. Scripted test runs therefore cannot check that the stage timer runs the stage bar down, or that it holds still while the game is paused. The bars should log their progress at coarse steps only, so the log stays readable.

Right now SetStage, SetBoss, SetEnergy and SetHull just assign the value to their bar. A comment says they skip logging on purpose, since logging every frame would bury the log. I still want some trace. The new stage test needs lines like "Stage bar: 90%" to fall after the un-pause and before "Stage clear". So each setter will compare the bar's current value with the incoming one, and log only when the value moves into a different tenth.

A helper shared by the four setters takes the bar name and the old and new values. It computes CeilToInt of the new value, clamped to 0..1, times ten. It logs "name: N%" only when that step differs from the old value's step. I clamp the new value so anything past the ends still reports 0% or 100%. The old value is the bar's own state, so it probably already sits inside the range. Using ceil means a full bar is 100% and any nonzero sliver counts as the step above, so the first drop below full still reads 100% and logs nothing until the bar reaches 90%. The comment above the setters needs updating. A test should show that stage-bar steps keep appearing after the un-pause, and that 50% appears before the clear.